Several small things in the main Ranger window misbehave. Choosing Search from the menu (Alt+R) does nothing, unlike the Search button. After warranties or credits are edited, the list headers and positions go stale. Save As can write a file that is missing cases, because cases that have not changed since the last save are left out. All three should work as users expect.

The Search menu item has its shortcut, size and text set up, but nothing is wired to its Click event. The simplest fix is to hook it to the existing btn_Search_Click handler so that the menu and the button behave the same way. I would rather do that than write a second handler. In the two places that repopulate lv_Warranties and lv_Credit and then set Cases.HasChanged, the lists get refilled but UpdateListTops is not called. Whatever that method keeps in step with the lists therefore goes stale after these edits. Calling UpdateListTops right after both Populate calls, in both places, keeps them consistent.

Save As changes Repository.Filename and then calls SaveData. SaveData writes only cases marked as changed, so a freshly loaded database saved under a new name would probably come out incomplete. Forcing Cases.HasChanged to true before saving makes every case count as changed for the new file. I would want to check that SaveData's change tracking works per case in the way that flag implies. A test should load a database, clear HasChanged, Save As to a new path, and reload to confirm that all the cases are present. Another test should check that the menu's Search opens the same search that the button does.